In the SolneLia models, GST_RATE is a double and TOTAL_GST is a string, while the amounts next to them (SUB_TOTAL, TOTAL, PAID) are decimals. GST values cannot be added up, compared or rounded alongside those totals without parsing or conversion. They should be nullable decimals, like the other monetary fields.

In this model, every amount near the tax fields is already a decimal?: SUB_TOTAL, TOTAL and PAID. GST_RATE, however, is a double? and TOTAL_GST is a string. Any code that works out tax, or checks that the subtotal plus GST equals the total, has to parse the string and mix double with decimal. That brings in binary rounding error and possible parse failures. The other model that also carries TOTAL_GST as a string gets the same fix, so the two stay in step. I choose decimal? over double? for GST_RATE so the rate multiplies cleanly against decimal amounts. Both fields stay nullable because existing records may have no value.

Anything that assigns, parses or formats these properties as string or double needs a look and probably needs updating. That probably includes DTOs, mapping code and the database column types. A test should round-trip both fields through persistence and serialization, including null. It should also check that a decimal TOTAL_GST comes back exactly, with no precision loss.